The agent maintenance form no longer builds. The shared libraries it depends on (the common library, the multilingual resources and the service reference) now go by the Fendaren name instead of Riskk. FormAgent still imports the Riskk namespaces and still reaches every service through RiskkServices, so none of those references resolve. Please bring the form in line with the new names so it compiles again. Saving a new agent or updating an existing one must keep working exactly as before: the same service operations, called in the same order, with the same arguments.

FormAgent's save routine has two branches. For a new agent it builds a row in DTDataAgent. For an existing one it fetches the agent by m_Code through GetAgentData. Both branches then load the agent's product rows and "ALL" base-rate rows. They walk the asset-class grid, look up base-rate rows by exact, smaller and bigger effective date, and write some base-rate changes straight away inside the loop. Then they run the pending license, lending, other-code and special-rate deletions, and finish with the batch of Update calls. Every one of these calls goes through RiskkServices.SDFCPService, and KeyInDate is stamped from RiskkServices.UtilityService.g_dtSysNow. The types come from RS_SDFCP.DsProAgyBo under the RiskkServiceRef imports.

The problem is purely about names. The service reference now lives under FendarenServiceRef: the RS_SDFCP contract and client already sit there, and they refer to other reference types through Global.FendarenServiceRef. The common and multilingual libraries are renamed the same way. So the Riskk imports and the RiskkServices qualifier point at nothing, and the form fails to compile. Other forms, such as FormRProExpenses, are being moved over in the same way.

I'll replace each Riskk import with its Fendaren counterpart: the common lib, the multilingual lib, and FendarenServiceRef with its SharedDataSet, FendarenServices, RS_Cashnet and RS_SDFCP namespaces. Then I'll change every RiskkServices qualifier to FendarenServices. One option that needs fewer edits is an import alias that keeps the name RiskkServices pointing at the new class. I'd rather not, because it keeps a dead name alive in just this file, and anyone grepping for the service entry point would be misled. I'm also keeping the explicit FendarenServices. qualifier instead of leaning on the imported namespace to shorten calls to SDFCPService.X. The RS_SDFCP namespace is imported too and holds types with similar names, so the short form could become ambiguous. The qualified form also matches how the sibling forms are written.

The edit has to be purely mechanical. I won't reorder anything or change arguments. That covers the immediate UpdateAgentBaseRate inside the grid loop, the delete loops that run before the final updates, and the point where the agent row is written before its child tables. The rename must leave that sequencing and the partial-write behaviour exactly as they are. The "ALL" category literals, TxtCode.Text versus m_Code keys, and SecurityManager.CurrentUser.U_ID stamping all stay untouched. FormAgent is a Partial class, so its other parts (the designer file and any split logic) probably still carry Riskk references and need a look. So do the project references, which must point at the renamed assemblies, or this file alone won't build.

I'll check that every symbol the form calls exists on the renamed contract with the same signature. DeleteAgentBaseRate takes code, effective date, asset class and AccountCAT, and DeleteLendingInfo takes code, license agent and license type. GetAgentAccountCAT returns _AgentBaseRateChartSdfDataTable, which is what the form assigns it to. GetAgentAssetClassDate, the Small and Big variants, GetAgentProductByAgent, the Update operations and UtilityService.g_dtSysNow still need a look on the new side.

For verification, the first gate is a clean build with no remaining Riskk identifiers in the form. Beyond that, a test should save a new agent and update an existing one against a fake or recorded SDFCPService. It should pin down the exact sequence of operations and their arguments: the per-row base-rate lookups, any in-loop UpdateAgentBaseRate, the delete calls, and then UpdateAgent through the two final UpdateAgentBaseRate calls. It should also confirm that KeyInDate comes from the utility service's system time, so the rename provably changed nothing in behaviour.